The start-screen controller is hard to read. The method that starts the main game is called `test`, a layout value is held in a variable called `asd`, and the icon-size calculation wraps an int expression in an extra conversion. That conversion is the only reason the file imports `System`. Anyone tracing the flow from the start button or the cat-selection screen has to guess what these do. The names and the calculation should say plainly what they mean, and every screen, size and transition must behave exactly as it does now.

When the start button is pressed and a `player_cat1` key exists in CryptoPrefs, the controller calls `test()`. After a cat is chosen it plays sound 1 and also calls `test()`. That method hides the Start and Select panels and goes on into the game. So its real job is loading the main game, and I am renaming it `load_main_game`. It has no access modifier, so it is private to this class and the two call sites here are probably the only ones. A string-based call such as `Invoke` or `SendMessage` would still use the old name, so I still need to search the project for the string "test" tied to this object. I am renaming `asd` to `ratio`, because it holds `Screen.width / Screen.height` and feeds `lashenheight`.

For the icon size, `200 * Screen.width / 1920` is already an int. `Convert.ToInt32` does nothing to it except hide where the truncation happens, so I am dropping it and rewording the comment to match. Without that call, `using System;` looks unused. Before I delete it I need to check that nothing else in the file uses `Math`, `Action`, `Exception` or other `System` types, or the build will break. The same kind of cleanup is going into `SaveLoad`, where `LoadString` and `LoadInt` lose their one-use local variables.

This is meant to be a pure refactor. The ratio expression, the three background `sizeDelta` assignments, the `SetIconAD(w, w)` call and the order of calls after the sound must all stay exactly as they are. A test, or a manual check, should compare the start, select and loading backgrounds and the icon size at a landscape and a portrait resolution before and after the change. It should also confirm that both paths still reach the main game: a returning player and a newly selected cat.